Every repaint of the behaviour box, and of the other VHDL shapes, creates GDI+ objects (brushes, fonts, string formats) that are never released. Drawing one of these shapes should no longer leak handles, because long editing or simulation sessions repaint constantly.

Right now Paint builds a fresh SolidBrush of Color.Gray just to fill the rectangle, then lets it go. It also creates a StringFormat and a font, ft, for the "BEHAVIOUR" label and never disposes either. Each repaint therefore orphans GDI handles until the finalizer happens to run. For a fixed gray fill there is no reason to allocate anything, so I will use the shared stock Brushes.Gray and not a disposed local brush. Stock brushes must never be disposed. ft and sf are per-call objects, so I dispose them right after DrawString. I do not dispose Pen or TextBrush, because they probably belong to the shape. I am leaving a try/finally or using block out and keeping the existing style. The entity box, the port classes and the module box get the same cleanup.

One edge case needs a look. ft must really be a new font built in this method and not this.Font itself, or disposing it would break the shape's own font. I also need to check that nothing after DrawString uses ft or sf. A test should paint the shape many times onto a bitmap Graphics. It should check that the GDI handle count stays flat and that the gray fill and centred label still render as before.